In plan pictures, the drop shadow can be clipped at the right and bottom edges. The picture's bounds do not leave enough room for how far the shadow actually reaches. The bounds should always take in the whole shadow, so plan images show it uncut.

When `f.Plan` is set, the bounds are widened by 6% of `s`, the larger of the width and height. The extra room goes on the right, by raising `max.X`, and at the bottom, by lowering `min.Y`. The comment says why: the shadow is shifted 4.5% of the size right and down and grown by up to 4%. That growth is spread over both sides, so 2% of it lands on each side. The far edge of the shadow can therefore reach 4.5% plus 2%, which is 6.5% past the shape. A 6% margin falls short by half a percent, so a fully grown shadow gets clipped.

I will raise both offsets to 0.065 of `s`. I will also rewrite the comment to spell out the 2% per side, so the sum can be checked by reading it. I am not changing the left or top edges, because the shift moves the shadow away from them. The non-plan branch is a separate case and stays as it is.

A test should draw a plan shape that is wider than it is tall and one that is taller than it is wide. With the largest growth applied, it should confirm that the shadow's right and bottom edges lie inside the returned `min` and `max`. Existing cached pictures keep their stored bounds until they are drawn again.